After exchanging for an item on the fixed equipment exchange panel, the panel's level list does not reliably reflect the result: the item is delivered, but its entry and the count shown beside it may not update. The panel should show the new state, such as "Oak Wand(1/1)", right after the exchange.

Today FixedEquipExchangeLogic.CreateMsg creates its own Network.NetMessageReg bound to GS2U_ExchangeResult, and DestroyMsg disposes it. EquipResolveManager probably reacts to the same result message. If the registry delivers each message type to only one binding, one of these two listeners misses it. That would explain the symptom: the item lands in the bag, but the panel's EquipOfLevel list and OnRecv_ExchangeResult's bookkeeping never run. I still need to confirm how the registry dispatches duplicate bindings.

I will stop binding the message in the exchange logic. EquipResolveManager, which already receives it, will forward the result to OnRecv_ExchangeResult, and I need to make sure it does that. Letting the registry fan out to many handlers would be a broader change with more risk. I keep CreateMsg and DestroyMsg as empty methods so callers on game entry and exit still compile and behave the same. In the test, once the wand is found in the equip bag and before closing the panel, I will assert that the EquipOfLevel screen text contains "Oak Wand(1/1)".